After a player buys an expansion in the castle's build menu, nothing on the location lets them say where to open it. The arrows over the sectors never show up, so the player cannot pick a sector and direction, and the bought expansion cannot be placed. The wanted outcome is this: after buying, arrows appear over each sector for every direction in which it may open next. Tapping an arrow asks the server for that expansion with the bought item, and the arrows go away again. Without this, buying an expansion goes nowhere.

The location's entry point builds the scene's managers and signals. It creates the fortification, building, selection and people managers as children of its own transform, and it caches injected signals such as HideExpansionArrowsSignal in public fields so components can reach them through EntryPoint. Nothing on the location listens for the show-expansion-arrows signal yet. Nothing turns an arrow tap into an expansion request either, and the entry point exposes no AddExpansionRequestSignal for a component to dispatch.

I am adding a manager of its own, ExpansionGOManager, derived from ALocationGOManager like the others. It listens to ShowExpansionArrowsSignal and HideExpansionArrowsSignal, registers a simple-tap action on the default selection action set, and raycasts taps against its arrows. On a hit it dispatches AddExpansionRequestSignal with the sector, the direction and the bought xml id, then hides the arrows. For that, the entry point must hold an ExpansionGoManager property, created as a child "Expansion Manager" game object next to the fortification manager, and a cached AddExpansionRequestSignal taken from the injection binder alongside HideExpansionArrowsSignal. I could fold the arrows into the fortification or selection manager, but the other managers each own one kind of object, so a separate manager keeps this apart and lets it clean up its listeners in OnDestroy. The manager reads ShowExpansionArrowsSignal and ExpansionModel through EntryPoint. I still need to check that both are already exposed there.

Edge cases: showing again first hides any old arrows. A tap with no arrows, or from a finger other than the first, is ignored. Only directions that ExpansionModel allows for a sector get an arrow, and each arrow sits in the middle of its sector, using ExpansionSizeLong. The request command has to be bound to AddExpansionRequestSignal in the commands config. The server's reply goes to BuyExpansionResponseCommand, which expands the area, lays the wall out again and refreshes the grid.

A test should check several things. Showing the arrows for an xml id creates exactly one arrow per allowed sector and direction. Tapping an arrow dispatches AddExpansionRequestSignal once with that arrow's sector, its direction and the same xml id, and leaves no arrows behind. A hide signal also clears them.